Logging in and then going into a module such as Links and coming back to the menu loses the login. The menu then shows "Login" again and disables the entries that need a user. A login, and likewise a logout, should last across module visits within a session without having to sign in again.

UserManager keeps LoggedIn as an instance auto-property, and the level arrives only through StateChanged(user.Status) inside the login response handler. When a module loads its own scene and Back reloads the Main scene, a fresh UserManager starts with LoggedIn false. Nothing raises loggedInChanged again, so the menu falls back to its logged-out look. I want the login state and the status level kept in static fields. That makes them survive scene loads but not an app restart, which is the lifetime I want; persisting them would go further than asked. A Start coroutine then replays StateChanged(level) and loggedInChanged.Raise() when the user is logged in. It waits one frame first so the menu's listeners have subscribed. Logout already sets LoggedIn false, probably through the same setter, so it carries over too.

The test should cover both directions. After logging in, visiting Links and going Back, the menu shows Links enabled and User as "Logout". After logging out with RemoveData toggled, visiting Contacts and going Back, the menu shows Links disabled and User as "Login".